The SelfTest helper types carry opaque short names such as bq, er and ae, and they have fields like gby and gce. A reader can't tell what a scenario holds or checks without chasing the declarations. These should get descriptive names so the test code can be read and maintained.

In this file, the partial class bq holds MatchesOuterEdges. Its other part, declared elsewhere, carries the two upright rules a boxed scenario reads off the page, so I'll name it BoxSideRules. The class er pairs a line count n with a formatter field gby and uses a predicate gce inside HasMatchingLine. I'll call it PageLineQuery, rename gby to setup and gce to lineTest. The formatter holder ae becomes FormatterSetup, and the setup field in the layout scenario class changes its type to match.

This is a pure rename. Behaviour must not change. Because these are partial classes, every part of each one has to be renamed together, or the compiler will treat the parts as separate types. The struct and field declarations in the sibling file move at the same time. Every construction site and object initializer that sets gby or gce probably needs updating too, so I'll search the whole project for them. The check is that everything builds and the self-test scenarios still report the same results.